The layer service no longer matches the APIs around it. Renaming a layer, changing its settings, adding or removing users and deleting a layer all queue persistence through helpers and parameters that the repository and view-model layers no longer offer. Creating layer view models and adding a batch of layers also pass options that no longer exist. The service should compile against the current layer repository and LayerViewModel again. Each layer edit and delete should still be persisted in the background as it is today, and adding layers should still select one of them.

Today every layer mutation in this service ends the same way. The in-memory LayerViewModel is changed first, then a background task is queued with Task.Run(UpdateLayer).FireAndForget(). Deleting a layer queues Task.Run(RemoveLayerFromDb) instead. The comments say this is deliberate: the update is queued even when nothing changed, it is not awaited, and the layer leaves memory before the database delete runs. Those method groups no longer fit the surrounding code. The persistence entry points are now AddOrUpdate and Remove, and they work on Layer entities. Elsewhere in the project, call sites are being moved onto renamed parameters and methods, such as skipSyncUp, connectedLayerId and BindDocument, so this file needs the same alignment.

I keep the fire-and-forget shape and only change what runs inside the task. For updates, the task calls AddOrUpdate(layer.Layer.ToLayer()). For deletion, it calls Remove with a one-element array of that converted layer. I could add a small private UpdateLayer wrapper so the call sites stay the same. But that keeps a name that hides what actually runs, and the four update sites are short enough to inline. One detail is that ToLayer() runs inside the lambda, when the task executes, and not at the call site. That should be fine here, because the view model has already been changed before the task is queued.

The LayerViewModel constructor now takes isVisible where it used to take visible, sync, scroll and thumbnail. The other call sites pass only the layer, document and user provider. So I pass isVisible: true for a newly created default layer and isVisible: !AnnotationFilterHideAll for layers copied onto the current document. I drop the sync, scroll and thumbnail flags, which probably means the constructor's defaults now cover what those flags did. I still need to check that the defaults don't start syncing or scrolling where false used to be passed.

The batch add used to pass setCurrentLayer: true to AddOrUpdate. That option is gone, so selection becomes the caller's job. After starting the background AddOrUpdate, I call SetSelectedLayer with the first entry in AllLayers whose Id matches one of the added layers. Selection now happens right away and no longer waits for persistence. Only layers for the current document and page are added to AllLayers. Layers on other pages or documents are only persisted. So the lookup can return nothing when every added layer belongs elsewhere. I need to confirm that SetSelectedLayer copes with null, or guard the call.

Tests should check several things. After RenameLayer, AddOrUpdate receives a layer with the same id and the new name. Adding or removing users persists the updated permission set. Deleting removes the view model at once and then calls Remove with exactly that layer's id. A newly created default layer is visible, and a copied layer follows AnnotationFilterHideAll. After a batch add, the selected layer is the first added layer that sits in AllLayers. A batch made only of layers from other documents should not throw.